The test host's "get" command only reads active scene objects. Asking about an object that is currently inactive fails with "no active object" instead of returning its state. That makes it impossible to assert that something like the Flames object is switched on or off. "get" should also reach inactive objects, while still preferring an active one of the same name.

Right now Find walks Engine.SceneObjects in creation order and returns the first object with a matching name whose activeInHierarchy is true. Otherwise it throws HostError. Every command goes through it, including "get". So a test that wants to read "Flames GameObject.activeInHierarchy" gets an error whenever Flames is inactive, rather than the "False" it needs to tell the states apart. Making Find ignore activity everywhere would be wrong, because commands like the ones that click or send messages should keep refusing hidden objects.

So I give Find an optional orInactive flag that defaults to false, and only "get" passes true. The inactive fallback runs as a second pass, only after the active pass finds nothing, so an active object still wins when names are duplicated. The error text stays "no active object" even in that mode. A test should read a property of an inactive object through "get". It should also confirm that a name with no object at all still errors. The save tests rely on "get Bonfire(Clone) …" erroring after a new game, which probably holds only if destroyed objects leave SceneObjects, and that needs a look.